The error-reporting visitor picks out error characters, keyword tokens, operator tokens and tokens that can hold string content by checking raw integer token types such as 31, 12 or 1 through 11. Those numbers come from the generated lexer and shift whenever the grammar gains, loses or reorders a token. When that happens, error messages quietly misclassify tokens and nothing fails to compile. Token classification should stay correct across grammar edits, and a reader should be able to tell which tokens each group means.

Right now the visitor holds hard-coded integers. ErrorCharacterTokenType is 31. PossibleStringContentTokenTypes is {12, 14, 13, 27, 24, 25, 26, 22, 33, 21, 36}. KeywordTokenTypes is the last seven of those. OperatorTokenTypes is 1 through 11. These values only mean something next to the token numbering ANTLR generates from the current grammar. If someone adds or moves a lexer rule, the numbers drift. The sets then hold the wrong tokens, and diagnostics go wrong with no warning. Nobody reading the file can tell which token 22 is without opening the generated lexer.

My fix is to refer to the generated CalvaVelLexer constants by name, such as ErrorCharacter, NumberToken, If, BeginHtml, the binary operator levels, and so on. That means adding a using for CalvaVel.Tools.Parser. I could read the numbers from the lexer's Vocabulary by symbolic name at runtime instead. That would swap compile-time checking for string lookups, which is worse. The named constants are compile-time consts, so the field initializers and the const ErrorCharacterTokenType still work. I have to map every number to its name with care against the current generated lexer, so the sets hold exactly the same members as today. The keyword set must stay a subset of the string-content set. TokenFriendlyNames is probably indexed by token type as well, so it needs a check that it still lines up. In the parser setup file I'm also tidying a few local variable declarations, with no change in behaviour.

A test should pin down that each set still has the same membership as before. It should check, for example, that If and ZeroLevelBinaryOperator are classified as they are today. It should also check that an error-character token still triggers the expected error message.